The menu scene and the game scene each build popups their own way, and the menu scene keeps its own private volume slider builder. The code is duplicated and the two popups can drift apart. Both scenes should build popups and volume sliders through the shared scene kit, so they end up with the same structure and wiring.

Right now GameScene has a private Popup that makes a PopupPanel holder and a child image with the sprite hardcoded to "Panel_Popup". MenuScene's generic Popup<T> does the same job by hand: it makes a plain object, adds PopupPanel, and adds an Image called "Panel" with no sprite argument. MenuScene also owns a private VolumeSlider that makes a Slider with a -80 to 0 range and wires a VolumeSlider component to the slider, a "Value" Text and the mixer. I will move both helpers into SceneKit. Popup gets a sprite parameter that defaults to "Panel_Popup", so the GameScene callers only change their prefix. MenuScene keeps its Popup<T> wrapper because it adds T and hands back the panel transform, but it now calls the shared one.

The risky part is the menu. It passes null as the sprite to keep its panel unsprited. I still need to check that SceneKit.Image handles null the same way as leaving the argument out. A test should check that both scenes build the same hierarchy names and panel sprites as before, and that the sliders still have a -80 to 0 range with the mixer, slider, text and volume name all wired.